The Audicon transactions namespace is spelled "Transactons" instead of "Transactions". This is inconsistent with sibling namespaces like Transactions_vat and makes the types hard to find or type correctly. The namespace should read "Transactions" everywhere it is declared and used.

The transaction header table and its row types, including BuyerType whose Keiner member is 0, are declared under Audicon.CurrentVersion.Tables.Transactons and Transactons.Rows. The misspelling sits right next to the correctly spelled Transactions_vat namespace, so imports and fully qualified names disagree with their neighbours. I want to rename the namespace itself rather than add an alias or a forwarding namespace. An alias would keep both spellings alive and leave the typo in place for anyone searching the code.

Renaming the namespace means every consumer has to change in the same step. That covers the using directives in this file and the others, the relative "using Audicon.CurrentVersion.Tables.Transactons.Rows" inside the DSFinVK helper, and the fully qualified BuyerType.Kunde and BuyerType.Keiner references there. The source folders probably get renamed too, so paths match namespaces. The real check is that the solution builds with no remaining "Transactons" references. It is also worth a look at whether any serialization or reflection depends on full type names containing the old spelling.